Drawing the piping/branch diagram crashes in two cases. One is when an indoor unit model has no picture. The other is when there are more branch boxes than numbering strings. The diagram should still render, leaving out the missing picture, so users are not blocked by an exception.

For each branch box k, the code checks that strNumbering.Length is at least pi_BranchType[k]. It then measures strNumbering[k] to right-align the numbers 25 pixels in from the box's right edge. That guard compares against the branch type, not against k. So once k reaches strNumbering.Length, the index goes out of range. Adding a k bound would skip the numbers for those boxes. Measuring strNumbering[0] always stays in range whenever the guard passes with a positive type. It probably gives a fine width for alignment, since the labels are likely similar in width. I should still check that assumption against how strNumbering is built.

Separately, CM.get_IndoorPictureImage can return null for a model without a picture, and Graphics.DrawImage throws on a null image. I will only draw when img is non-null. The text drawing for the indoor box continues as before. A test should render a diagram with an unknown indoor model and one with more branch boxes than numbering entries, and both should render without throwing.